Several things in SimpleBaseForm misbehave. A modal dialog whose owner is an MDI container fails, because the form is made an MDI child first, and it is never centred on that owner. Show with an explicit position leaves the form unowned, while Show(owner) passes the owner even to an MDI child. Columns added to a grid through the helper are disposed right away. Anything a Paint handler draws is hidden under the palette background fill. Dialogs over MDI containers should centre like any other dialog, shown forms should be owned consistently, grid columns should stay usable, and custom painting should show.

PlaceForm has a side effect. Whenever the owner is a Form with IsMdiContainer set, it assigns MdiParent, and with CenterToParent it switches the position to MdiParentCenter. Every Show and ShowDialog overload goes through it. For ShowDialog this is wrong: a modal dialog cannot be an MDI child, so the call probably throws or at least misbehaves instead of putting a dialog over the container. The dialog also ends up placed relative to the MDI client instead of centred on the owner's desktop bounds.

I will give PlaceForm an optional modal parameter that defaults to false. When it is true, the function skips both the MdiParent assignment and the MdiParentCenter remap, so a dialog over an MDI container is placed like one over any other owner. All three ShowDialog paths pass modal: true, and the Show paths keep the default. I prefer this to stripping MDI handling from PlaceForm and moving it into each Show overload. The placement and parenting decisions belong together, and the flag keeps the non-modal behaviour exactly as it is.

The two Show overloads disagree about ownership. Show(owner) calls base.Show(owner) unconditionally, even after PlaceForm has made the form an MDI child, and WinForms probably rejects an owner on an MDI child. Show(eInitPos, owner) does the opposite: it always calls base.Show() with no owner, so an ordinary owned form is not actually owned and will not stay above its owner. Both overloads get the same branch. If IsMdiChild is set, call base.Show(), because the container already parents the form. Otherwise call base.Show(owner). Checking IsMdiChild after PlaceForm is the right test, because PlaceForm is what sets MdiParent. The stale comment claiming the owner is used only for placement goes away.

The column helper builds a DataGridViewTextBoxColumn inside a using declaration. That disposes the column when the method returns, even though the grid still holds it. The grid must own its columns, so the using has to go and the column simply stays alive.

OnPaint calls base.OnPaint first, which raises the Paint event, and then fills the clip rectangle with the palette back colour. The fill therefore paints over whatever subscribers drew. Moving base.OnPaint after the fill keeps the background and lets handler output show on top. MDI containers still skip the fill, and their base call still happens, just at the end. This method paints only the background through a brush, so changing the order should not disturb anything else it does, though ExtendedKryptonForm's own OnPaint still needs a look to be sure it expects to run last.

Two tests should pin this down. The first shows a form of known size as a dialog with CenterToParent over a shown MDI container, and checks in Shown that the form is not an MDI child. It also checks that its DesktopLocation is centred on the owner's DesktopBounds, which with a 400 by 300 form is left plus 200 and top plus 150 for the owner size the test helper uses. The second extends the existing background paint test. It attaches a Paint handler that fills lime, calls DrawToBitmap again, and asserts the centre pixel is lime and no longer the palette colour. Test coverage for the ownership branch and the column lifetime would also help, but those two behaviours are the core regressions.